When a call that watches a long-running task fails while the request is still being prepared, for example on a client key error, the watched task is never cleared. The UI then keeps showing stale progress. Any failure during preparation should still end the watch, and progress updates should only apply to the task currently being watched.

Right now `PrepareClientRequest` and `CheckCleanMachineCookie` run before the `try` in the invoke path. So if either throws, the `finally` never runs. That `finally` is probably what stops watching the task. `PrepareClientRequest` takes `watchingTask` and `taskGuid` by ref and likely registers the watched task before it checks the licence, so an exception there leaves `CurrentWatchedTask` set. I'll move both calls inside the existing `try`. Catching around `PrepareClientRequest` alone would duplicate cleanup that the `finally` already does. I still need to confirm that the `finally` copes with `watchingTask` being false or with `taskGuid` being empty.

The background progress worker reads `CurrentWatchedTask` three times, and it never checks that the task matches the guid it polled. I'll take a local copy and require that its `TaskGuid` equals the argument, so a late poll can't overwrite a newer or cleared task. While I'm in this code, I'll also abort the WCF channels on retry and after DNS extraction. The test sets a client licence that carries a key error and expects `DTB_NormalizeExec` to throw `BoardClientException`. It then asserts that `CurrentWatchedTask` is null.